Sorting the friend list by level doesn't order friends by their own level. The level button should order friends by each friend's level and flip direction on each click, with a stable order among friends who share a level, so the list is predictable.

The level sort handler calls CompareLevel with only the two heroId values, so it never reads FriendInfo.lv. Whatever CompareLevel resolves from a hero id, probably a level tied to the hero rather than the friend, it isn't the friend's level. Two friends using the same hero compare as equal, and friends with very different levels can land in the wrong order. Rather than change CompareLevel, which may still serve other sorts and still needs a look, I'll add a comparator that takes the two FriendInfo objects and compares lv directly.

I'll keep the existing direction convention: the comparison reads sortLevel_ascending before the handler flips it. When the flag is true, higher levels come first, so the name reads oddly, but clicks still alternate. List.Sort isn't stable, so equal levels fall back to heroId ascending in both directions. A test should check that ordering follows lv even when heroIds would order differently, that successive clicks reverse the order, and that ties order by heroId.